The view-model files, including the FunReqExclusionDetailsViewModel wrapper, carry many using directives that nothing in them references. These leftovers add noise, hide the real dependencies between namespaces, and make refactoring harder. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In FunReqExclusionDetailsViewModel, a partial class deriving from BaseEntityWrapper over the Finance FunReqExclusionDetails model, the header imports Contracts.Integration, Utility, ViewModel.Extensions and Model.ShipSure.QueryHelper. I believe nothing in this part of the class uses types from them. Because the class is partial, other parts may declare their own usings. Those don't carry over, since using directives apply per file, but I still need to check that no extension method or type in this file quietly resolves through one of the namespaces I plan to drop. I'll keep System.Linq, Helpers, Model.Finance, ViewModel and Contracts.

I'm doing this as one sweep across many view-model files rather than file by file, because the same stale imports (ShipSure enumerations, CrewListManager, UI.Attributes and others) were copied into many headers. Removing a using can in theory change overload or extension resolution. So the main check is that the solution builds cleanly with no new warnings. No behavioural test is needed. A clean build, plus existing tests staying green, covers it.